The calculation engine does not build. This category-results file imports the reference-data enums the wrong way and switches on report module codes that are not defined. It should compile and apply the GoldenYears and EasyMoney tax-recognition rules to the module codes that actually exist.

ReferenceData looks like a class holding nested enums, not a namespace. A plain using directive on it fails, so I switch to a static using, the same fix the sibling files need. The two CalcEngine.Solving imports seem unused here and probably do not resolve, so I drop them. The switch on _reportModuleCode checks ReportModuleCode.Holistic and Payout, which are not members of the enum. Elsewhere the EZ path uses EasyMoney and the GY path uses GoldenYears. So the Holistic branch becomes the GoldenYears branch: Taxable joins rothNotRecognized and EquityOther is pre-tax recognized. The Payout branch becomes EasyMoney: rothNotRecognized equals rothFullRecognized and Taxable is pre-tax recognized.

I considered adding aliases to the enum instead, but that would hide the mismatch rather than fix it. I still need to check how GoldenYearsSimplified is handled by whatever follows these cases, because it gets no case of its own. A test should pin down the recognized asset sets for GoldenYears and for EasyMoney.